When a saved configuration is loaded, a stored channel index equal to the number of entries in the interface combo box still counts as valid. Selecting it then fails at runtime. Such an index should be treated as "no valid channel" so loading stops cleanly.

Right now the method bails out with false when firstChannelIndex has no value or is greater than comboBox1.Items.Count. The valid positions in the combo are 0 through Count−1, so an index exactly equal to Count gets past the check. The later code probably uses it to pick an item, and that is where it breaks. The fix is to reject that index as well by comparing with greater-or-equal. I prefer this to clamping the index to the last item, because clamping would quietly pick an interface the user never chose. That matters because the selection is kept so Setparamat can tell whether the user switched interfaces.

With an empty combo, every non-negative index is now rejected, including 0, which is the behaviour I want. The check still does not guard against negative indices, so the values that can reach it still need a look. The related wizard loading is also changing to read Name and Value and to map a stored type id back through ListOfTypeIDAI. I also bring in a PST namespace alias at the top of the file. Tests should cover three cases: an index equal to Count returns false, Count−1 is accepted, and a missing index returns false.